When a reading is saved, anything already recorded in the method's result before the equipment component is loaded by asset key gets thrown away, because the load result replaces it. Earlier failures, messages and exceptions should stay in the returned result so callers can see them.

In both places where the equipment component is set up with the asset's AssetKey and loaded, the code assigns the return value of LoadByKey straight to oResult. Whatever oResult held before is dropped: entries, descriptions and any caught exceptions. The following IsSuccess and IsNoDataFound checks then look only at the load. The fix is to merge the load result into oResult with += instead of overwriting it. A separate local variable for the load would also work, but then I would still have to merge it later. Merging keeps a single result that callers, such as the host's exception dump over result.Entries, can read.

I still need to check how the result type's + operator combines. IsSuccess should go false if any part failed, and IsNoDataFound must still come through from the load. The comment says a missing equipment row is not an error, so merging must not turn no-data into a failure. If an earlier step already failed, the guarded total update is now skipped, which seems right. A test should pin down two things. First, an earlier failure with an exception still appears in the final Entries. Second, the no-data case still saves the reading and leaves totals alone.